The console harness always runs as the default Facebook user, so there is no way to exercise per-user behaviour, such as leaderboards or saved progress, as a different user. Let the user id be chosen at launch from the environment, the same way the seed and prefs file already are.

Today the Player entry point reads SUDOKU_SEED to seed UnityEngine.Random and SUDOKU_PREFS to pick the prefs file, then boots. Facebook.Unity.FB.LocalUserId is whatever the stub starts with, so every run is the same user. I'll read SUDOKU_FB_USER before Boot and fall back to the current LocalUserId when it is unset. That way existing runs behave exactly as before, and the id is in place before any scene loads. An empty string would still override the default, which is probably acceptable for a debugging knob. Whether anything in Boot or EngineLoop.Reset resets FB state still needs a look.

Separately, the main scene name is moving out of GameController into Scenes as MAIN, next to OPTIONS and the others. Boot has to load Scenes.MAIN instead of GameController.SCENE_MAIN. Any other references to the old constant need updating too. A test should check that setting the variable changes the reported user and that leaving it unset keeps the default.